When a replay save fails because the path is null or invalid, the save notice shows the error text but plays the success sound. The sound should match the outcome, so a failed save plays the failure sound and users are not misled into thinking it worked.

In ReplayUI the save helper runs the action inside a try block. On success it plays SavedSound and sets SaveLabel to GlobalLanguage.SaveSuccess. The PathIsNullException handler sets SaveLabel to GlobalLanguage.SaveError and logs "路径失效", but it still calls PlayOneShot with SavedSound. The handler was probably copied from the success branch and only the label was changed. The comment above the action also says the label and sound depend on the exception type, and that does not match the intent.

The fix is to play SaveFailedSound in that catch branch. I also want to reword the comment: a throwing action still shows the notice, with the error label and the failed sound, and only the log text depends on the exception type. Any other catch branches further down should be checked so they use the same failed sound and error label. A test should make a save action throw PathIsNullException and check two things: that SaveFailedSound is the clip played and that the label reads SaveError. It should also check that a save that succeeds still plays SavedSound.